When the game starts, saved upgrades are not reliably restored. A maxed upgrade, such as citizens, is skipped, so its effect (30 lives) is not applied. Other saved levels only restore if the player can currently afford them. Saved upgrades should always reapply on launch, without charging skins.

`Upgrade(index, level)` is called with -1 from the shop to buy the next level, and with the saved level from Start to reapply it. The guard `level < values.Length - 1` rejects any maxed upgrade outright, so the saved level of a maxed upgrade is never reapplied. The price check also gates reapplication on current skins. Its `|| level == -1` escape can never fire, because -1 has already been replaced with `level + 1` by then. As a result, a player with few skins loses restored effects, and a maxed citizens upgrade leaves whatever `lifes` value is stored.

I'll let both checks pass when the requested level equals the current `upgrades[index].level`. Buying past max still fails, because a -1 request never equals the current level when the guard checks it. Payment already happens only when the current level is below the target, so reapplying stays free.

Tests should pin down three things. First, with `upgrade_citizens` at 11 and stored lifes of 3, opening the game gives 30 lives. Second, relaunching with 50 skins still restores square to 2.25. Third, the helpers that relied on stored lives surviving need to set lives directly instead.